The reference body height that the default body proportions were calibrated against is written out as the bare literal 1.77 in several places in the body-fitting helper. These are the reference height used for scaling chest and other proportions, and the foot length, hip width and hip height range checks. If the reference model's height ever changes, every copy must be found and edited by hand, and missing one would quietly skew the proportions. The reference height should live in one named place that all of these uses share.

The helper scales default proportions by the profile's total height relative to a reference height. A comment says the DEFAULT_* values were calibrated for that reference. In one place `really_tall` is set to `Math.Abs(1.77f)`. In the min/max range switch, the `FootLength`, `HipWidth` and `HipHeight` cases each call `Relate(profile.GetDimensionValue(Dimension.TotalHeight), 1.77f, DEFAULT_...)`. All four sites hard-code the same number, and nothing ties them together.

I'll point every site at a single named constant, `NEWTON_MODEL_HEIGHT`. It sits alongside the existing DEFAULT_* constants, since it describes the same reference model those defaults came from. I keep the `Math.Abs` wrapper around `really_tall` so the expression's shape doesn't change. The constant must hold exactly 1.77f so that no computed value, min or max moves at all. Before settling on the name I want to check whether the class already has a model-height constant, so I don't end up with two. I also want to scan the rest of the file for any other bare 1.77f, because any copy left behind would drift from the constant if the value is later changed.

Since behaviour should be identical, a test should capture current outputs and compare them after the change. It should cover the scaled proportions that use `really_tall`, and the min/max ranges for FootLength, HipWidth and HipHeight at a few total heights, including the 1.77 reference itself. Those values should match exactly.